Analytics in this SDK is a shell. The analytics component never starts a session, and the tracking calls do nothing, so custom events are never sent anywhere. There is also no way to report ad results or app pause and resume. Events should reach GameAnalytics, each session should be counted, and ad events should carry their placement under one agreed property key. The component also needs a fixed name so the SDK loader can find it in Resources. Callers elsewhere, including the Airbridge impression helper, depend on all of this.

Right now the AAAnalytics component has an empty Awake, and TrackCustomEvent takes a name, a properties dictionary and a type string but has an empty body. Nothing sets the static `instance`, and nothing talks to an analytics backend. The file also pulls in several TalroDor namespaces (Utils, Utilities, Ads) that it doesn't use. The new Airbridge helper calls TrackCustomEvent with the type "airbridge" and reads a placement key from AAAnalytics, and the loader probably wants a Resources name, so the missing pieces are blocking other code.

I'm adding an explicit Init() instead of using Awake, so the loader decides when analytics starts. Init sets `instance`, increments AAPlayerPrefs.SESSION_ID and calls GameAnalytics.Initialize(). Because Init does not guard against a second call, calling it twice would count two sessions. TrackCustomEvent forwards to GameAnalytics.NewDesignEvent with "type:eventName", which keeps the category and the name in one design event ID. AppPause sends "app_pause" or "app_resume". FullScreenShown and RewardedShown send "fs_shown" and "rv_shown" under the "ads" type. Their isSuccess and placement parameters are accepted but not sent yet; callers are expected to put the result and placement into eventProperties under the "success" and "placement" keys. I'm also adding constants for the prefab name, "AAAnalytics", and for those two keys, plus an `enableAnalytics` flag. Nothing reads the flag yet, so it doesn't gate events.

A test should check that TrackCustomEvent builds the ID "custom:name" when called with the default type, and "ads:fs_shown" for ads. It should also check that Init sets `instance` and raises SESSION_ID by one, and that eventProperties can be null. I still need to look at how NewDesignEvent treats that dictionary argument.